The radiation test is skipped today. A colonist placed on a radioactive pile should get radiation poisoning, and with medicine nearby and work hours set, it should treat itself. Run alone, the test passes. In the shared new game's full run order, though, no colonist takes up the radiation treatment within the wait, and no one has found why. So radiation poisoning and its treatment currently have no coverage. The behaviour should be checked reliably on every run, without depending on what earlier tests did to the shared colonists, so that regressions in radiation handling are caught.

Right now ReactorTests holds ColonistByARadioactivePileIsPoisonedAndTreated, marked with a Skip attribute. It runs in the "Changed game" collection, so it uses the StartedGame that every earlier test has already played through. To undo some of that history it brings the colonists back with AnimalTests.BringBack, because an injured colonist treats its injury before its radiation. It also switches work hours on through WorkHours, drops item 103 on a colonist, and polls the Poisoned helper until GetMedicatePoisoningValue for SE_ID_RADIATION goes above zero. Then it drops item 120 beside the poisoned colonist and polls up to 150 times for an NpcJobMedicate of the RADIATION kind. A finally block destroys the piles and restores the hours.

The failure depends on order: the test passes alone and fails after the rest of the collection. The shared colonists carry state from the fights and schedules of earlier tests, and BringBack plainly does not reset all of it. I don't want to chase each leftover piece of state one at a time. The simpler fix is to give radiation its own fresh world, the way ReactorSaveTests already runs a ChildPlayer in a separate process. There the test controls everything: seed, scenario, colonists, hours, and where the pile and medicine go.

So I'll take the test out of ReactorTests, along with the Poisoned helper and the using static StartedGame import, which only that test needed. I'll add a new fact to ReactorSaveTests that feeds the child player one input script. The script waits, calls UnityEngine.Random.InitState 7, starts a new game, picks scenario colonists 0, presses ready, and sends uc1234. Then it sets hours 6 through 12 to WORK for colonists 0 to 2 using UITopWorkPanelScript.ButtonActionScheduleHour. That is Enumerable.Range(6, 7), so seven hours, which I should describe accurately. Next it teleports colonist 0 to 99 24 96, drops item 103 there and item 120 at 97 24 96, aims at the colonist and clicks to select it. The fixed seed and fixed world should make the positions stable.

For the assertion I'd rather not reach into game objects from the test process. Once the colonist is selected, its overview panel shows its current job. So I'll repeat Wait(100) followed by show UICreatureGEOverviewPanelScript twelve times, and assert that the output contains a textJobDiscription starting with colonist_doing_medicate_poisoning_self. That key covers both the poisoning and the treatment: the colonist can only be treating its own poisoning if it was poisoned first. The run gets 2500 in player.Run.

There are some edge cases. The job text appears only while the medicate job is active, so the samples need to be frequent enough to catch it. Twelve samples spaced by a hundred frames should cover that window. Because the world is fresh, no cleanup in a finally block is needed. Also, the medicine at x 97 should be close enough for the colonist to reach it. If the hours don't line up with the game clock, the colonist may never work, so the schedule has to cover the in-game hours that pass during the run.

I'll update the class comment to say that both reactor links and radiation each get their own world. The new test's comment will explain why it lives there: the shared game's colonists carry earlier fights and hours. What this pins down is that in a clean game a colonist on a radioactive pile, with medicine nearby and work hours set, ends up doing the poisoning-medicate job on itself, whatever other tests did before.